When importing the dokuji (own-format) CSV data, construction-tree rows and their work-history rows that validation marks as not to be imported still go into the temp tables. Only rows that pass validation should be imported, so rejected records do not reach the database.

Right now the temp-table insert loops over `treeList` and, for each tree, over `tree.WorkingList`, keeping only entries whose `IsReadLine` is true. That flag only says a line was read. It does not say whether the record survived the checks. The validation elsewhere sets `IsNeedImport = false` on work-history rows whose first-tier or upper kyosai code is not in the company list, for example. Because this filter ignores that flag, those rejected rows are inserted anyway. The fix is to filter both loops on `IsNeedImport`, which is the flag validation actually writes.

I am not adding `IsNeedImport` alongside `IsReadLine`. Doing that assumes a line that was never read can't have `IsNeedImport` true, and I still need to check that in the CSV data classes. The company insert in another model also moves to `IsNeedImport`, so the behaviour stays consistent.

A test should cover:
- a tree that is read but flagged not-needed, and is not inserted;
- a work-history row rejected for an unknown first-tier code, which is skipped while its sibling rows still go in;
- the daily/monthly row counters, which should then count only the rows that are imported.